The base controller class and the scene-object registry that the registration classes depend on are being moved to new names across the project. ZombieLauncher still refers to ExceptionController and MenuSections, so it has to follow the move without changing what it sets up on the launcher.

Today ZombieLauncher derives from ExceptionController and overrides Registrate. It takes the launcher object from MenuSections.Launcher and reuses its ZombieLauncherAttr, or adds one if there is none. It then sets that component's Zombie to MenuSections.Zombie and HowManyZombiesStart to 10. The sibling registration classes (Runner, MenuButton, FBButton and others) are switching to the new base type and the new registry members. If this class stays on the old names, it will probably stop compiling, or it will split registration across two bases.

I could keep the old names alive through an alias, but that leaves two names for the same thing. So I am moving this class over directly. The registry members this class needs now have unclear names, so the real risk is picking the wrong one. The launcher must map to T99.P145 and the zombie to T99.P126. A swap would still compile but would wire the wrong objects. Everything else stays as it is: the find-or-add logic and the count of 10.

A test should check three things after Registrate runs. The launcher carries exactly one ZombieLauncherAttr. Its Zombie field points at the zombie object. HowManyZombiesStart is 10. Running Registrate a second time should not add a duplicate component.